Every place in the reporting code that decides whether the caller is a report administrator spells the role as the literal string "ReportAdmin". The name is repeated across many handlers and the permission service. A typo or a rename could quietly break admin checks in one place but not the others. The role name should be defined once, and every admin check should refer to that single definition.

Right now GetReportTemplatesQueryHandler computes isAdmin with callContext.HasRole("ReportAdmin"). The same literal is repeated in the folder, space, report and parameter-set handlers, and in several methods of UserPermissionService. Nothing ties these copies together. A misspelling in any one of them compiles fine and simply turns that handler's admin path off, so those callers would quietly get the non-admin view. I'm replacing each literal with a shared constant, NVisionRoles.ReportAdmin, in Tallarel.nVisionDotNet.Common.App. Each file needs a using for that namespace. I need to confirm the constant's value is exactly "ReportAdmin" so role matching doesn't change.

I'm using a plain constant rather than an enum or a new IsReportAdmin extension on the call context. That keeps HasRole's string signature and the surrounding logic untouched, so the only thing that changes is where the name comes from. In this handler, isAdmin still controls whether userGroupIds gets filled. A test should check that a caller holding the ReportAdmin role is still treated as admin and a caller without it is not. I should also search for any remaining "ReportAdmin" literals, for example in authorization attributes or tests, which probably belong on the constant too.